In the promotion integration event handler, the helper that resolves promo code pool IDs is named as if it builds promo codes, and its local variable is named the same way. This misleads readers, because it actually returns pools wrapped for the promotion. The helper and its variable should be named for what they hold, matching the naming cleanup going on elsewhere in the codebase.

The handler takes @event.PromoCodePools and passes it to CreatePromoCodes. That method returns an empty list when the ID array is null or empty. Otherwise it loads the matching rows from _storage.PromoCodePool into a local called promoCodes and wraps each one in PromoCodePoolInPromotion. Nothing in it touches individual promo codes, so both names misdescribe the data. The sibling helpers are named after the entity they build, such as CreateShops, CreateContactSegments and CreatePaymentForms. Renaming this one to CreatePromoCodePools and its local to promoCodePools makes it consistent with them and with the variable the caller assigns. Similar fixes in other files, such as carSegment becoming shopSegment and account becoming contact, follow the same idea.

This is a rename only. The null-or-empty guard, the Where/Contains query and the mapping stay exactly as they are. The method is private, so its only caller is in this class, and that call site has to be updated. Still, I should search the project for any reflection or string-based reference to the old name, though I probably won't find one. No new test is really needed. Existing tests that a promotion event carries its promo code pools through should keep passing, and so should the case of an empty array.